The device model for HA_11_22_0201_FMP5x does not compile. Inside the ZenbeFen.Components.CoDIA namespace, references to the CoDIA.Extension framework types do not resolve. The partial DatasetParameterContainer also declares several fields more than once. The model needs to build cleanly so it can be used again.

The attribute factory for LevelExpertPage1_1501924692_1078106133_1_Image builds a DependencyAttribute through the partly qualified name CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies. Our code sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x, so C# resolves the leading CoDIA to the enclosing ZenbeFen.Components.CoDIA namespace first. It then looks for Extension there and fails. I could add a using alias or rename the namespace, but the global:: qualifier fixes this with the least impact. Other generated files already use global::CoDIA for their field types, so I am applying the same form to each attribute, to the base class, and to typeof arguments such as FloatMinMaxRule.

The using directives at the top of files in this namespace probably resolve the same way, so I still need to check them. Separately, DatasetParameterContainer is split across partial files. Fields such as STD_LockingState_1, SB_MeasurementMode_1 and LocalUserLevel are declared in more than one part, so each must keep exactly one declaration. Several comments say DependencyAttribute strings bind these fields by name, so the names must not change. A build of the whole device model is the real test. After that, a check that the "Parameters.STD_FieldbusType_1" dependency still resolves would pin the behaviour down.